In the level-pack browser, the swipe control is meant to judge a flick from several recent frames of its scroll position. Today that history collapses to a single value, so release momentum and page snapping can come out wrong. Flicks should be judged from real recent motion. A second drag should carry the browser on from the second page to the third, and tapping there should open the third pack.

SwipeControl keeps prevSmoothValue as a short history of smoothValue and shifts it before writing the newest value into slot 0. The shift runs forward, from index 1 up to the end, copying slot i-1 into slot i. Because each slot is overwritten before the next one reads it, every entry ends up holding the old prevSmoothValue[0]. The history is then really only one frame deep. Whatever uses the older slots, probably the flick velocity or direction on release, sees a flat history. The same loop appears in two places in the update, so both need the fix. I'll run the shift from the end down to index 1 so each slot reads its neighbour before that neighbour changes. This keeps the array and its length as they are, rather than moving to a ring buffer or a separate velocity field.

The existing test only drags once, to page 1, so it never exercises a follow-up gesture. I'll unlock the third pack in PlayMaxLevel and PackageOpen. Then I'll drag again from 300 to 140, assert currentValue is 2, let the ease settle, and check that the click opens LevelList3(Clone). The rest of the test, the check that Swipe is gone and the way back from the corner, stays as it is.